After disconnecting from one SRCP server and connecting to another, the loc list still holds the previous server's locs, mixed in with the new ones. Only the locs the newly connected server reports should be listed, so users don't see or drive locs that aren't there.

Today, when the bus connects, it sends the GET DESCRIPTION request, decodes the answer, and then starts the info channel. The info channel's initial dump adds locs to Engine.Locs. Nothing empties that collection beforehand, so a reconnect to a different server keeps the old entries. The natural fix is to empty Engine.Locs just before the info channel is created. Loc_List refuses Clear, so I remove entries one at a time with RemoveAt(0) until Count is zero, rather than changing Clear's behaviour, which probably exists for a reason.

In the tests, the existing connect test now also waits for the loc list to reach its expected count, so it doesn't race the dump. A new test connects to the usual host, disconnects, and starts a second stub server that offers locs 1 and 2. After reconnecting, the listed addresses must be exactly "1 2", in that order. The test stops the second server in a Finally block.